Scroll events misbehave. After `ScrollTo(500, false)`, no scroll should start or report anything, and `IsScrolling` should stay false. Today such jumps appear to leave the scroller "scrolling", so a `PageScroller` shown with `ShowPage(2, false)` after a drag probably doesn't settle as current page 2. `ScrollStarted` should also carry the position where the scroll actually began, including for a drag lifted in the frame of its last move.

`SendScrollStarted` writes `_scrollEvent.Displacement` twice: first with `_scrollPosition`, then with zero. It never updates `_scrollEvent.ScrollPosition`, so `ScrollStarted` handlers see whatever position the previous event left behind. The first `Displacement` computed in `SendScrolling` is therefore measured from a stale point. Worse, `SendScrolling` calls `SendScrollStarted` itself. That means any position change, even a non-animated `ScrollTo`, flips `IsScrolling` on and fires `ScrollStarted`. I suspect nothing ever finishes that "scroll", which would keep the pager from treating page 2 as current.

My fix is to make the start method record `ScrollPosition`, keeping the zero displacement. `SendScrolling` should only report frames when `IsScrolling` is already true, not start a scroll itself. The drag-move path then has to start the scroll explicitly, before it shifts `Content`, so the start position is the pre-move one. Animated scrolls probably start elsewhere already, but that still needs a look.

Tests should pin down three things. A non-animated `ScrollTo` produces no events and leaves `IsScrolling` false. A drag lifted in the frame of its last move yields exactly "ScrollStarted 500" then "ScrollFinished 600". After a drag, `ShowPage(2, false)` makes page 2 current and leaves `IsScrolling` false.